When the dependency traversal behind ShowDependents throws, the executor is never shut down and the cycle-detection map is never cleared. Later calls then inherit stale state and may wrongly treat nodes as cycles. Cleanup must happen even when the traversal fails.

Right now the method calls initExecutor, then getDependencyData, then exitExecutor and ClearCyclicDependancyMapDep one after the other. If getDependencyData throws, the last two calls are skipped. The executor stays running, probably leaking threads. The cyclic dependency map still holds the nodes visited in the failed call, so the next ShowDependents call would misreport those nodes as cycles. I wrap the traversal in try/finally and move both cleanup calls into the finally block. The exception still propagates as before, and the success path behaves the same. I keep initExecutor outside the try, because if it fails there is nothing to shut down. I also update the comment to say cleanup happens on failure too.

One thing still needs a look: whether exitExecutor itself can throw. If it can, ClearCyclicDependancyMapDep would be skipped, and it may need its own guard. A test should force getDependencyData to throw, then check that the executor is shut down and that a following call reports no false cycles.